The duel flow's trigger stages ask for trigger kinds under names that no longer match the trigger types cards are written against. Entry, first arrival on the field, moving, the stages around a battle line attack, and transformation each look up their triggers by an older name. The result is that card effects written for those moments are probably not found and do not fire. Each stage should fire the matching trigger kind. Its summary should name that kind too. Nothing else about when stages run, or which flags they set or clear, should change.

Each stage builds its executions the same way. It checks the character's flag. Then, if DuelCalculator.IsTriggerUsable allows it for the controller, it calls CreateTriggerExecutions with one TriggerType and a filter that accepts every trigger. Only the TriggerType differs from stage to stage. The stage for CharacterAbility-flagged characters passes OnEnter. The first-entry stage passes AfterEnter. The after-move stage passes AfterEnterManually. The battle line stages pass BangBangBlastBang, BeforeBangBlast, AfterBangBang and AfterBangBlast. The after-transform stage passes OnTransformed. These names probably no longer line up with the trigger types cards now declare, so I am mapping each stage to the kind that describes its moment.

The mapping is fixed by what each stage means. The CharacterAbility stage becomes CharacterAblity, spelled the way the type spells it even though the spelling looks odd, because it has to match. First entry becomes EnterTheBattlefield. Move becomes MoveCharacter. The attacking side's pre-attack stage becomes OnBattleLine. The defending side's pre-attack stage becomes BeforeBattleLineAttacked. The attacker's after-attack stage becomes AfterBattleLineAttack, and the defender's becomes AfterBattleLineAttacked. Transform becomes ProcessTransform. The two after-attack names differ only by the final "ed", so I need to be careful not to swap attacker and defender. I will also rewrite each summary comment so the doc names the kind the code now fires.

I am changing only the TriggerType argument and leaving the stage bodies alone, since the fault is the lookup key and not the control flow. A translation table from old names to new ones would keep the stale names alive. Renaming every stage's filter or order would risk changing behaviour that is otherwise right. The existing guarantees stay as they are. UnsetCharacterFlag for CharacterAbility and for JustTransform is still added before the usability check, so the flag is cleared even when triggers are blocked. Area reactions on first entry are still added regardless of IsTriggerUsable. BattleLineAttack is still set only when executions.Count > 0, so a character without an OnBattleLine trigger is walked again on each pass and produces nothing. The defender's before and after stages still set no flag and rely on later stages to move on.

In the move-application stage, I am declaring the result of character.GetFlags() with var instead of spelling out Dictionary<CharacterFlag, int>. That way the code is not tied to one concrete collection type, and it probably has to compile against however GetFlags is declared now. The code only indexes it by CharacterFlag.AfterIndex, so any map keyed by CharacterFlag works. This still needs a check against GetFlags itself.

Other places probably still use the old TriggerType names: the AI, presentation code such as PresentationTriggerExecution, and card data. They need a project-wide search, because any leftover name either fails to compile or silently never matches. In the move stage, IsTriggerUsable reads updatedCharacter, but triggers are created from character. I am not touching that here.

Tests should put a character with a trigger of each new kind through its stage. Each should get executions when triggers are usable. When triggers are blocked, only the flag removal or area reactions should remain. Another test should check that a trigger of the wrong kind, such as AfterBattleLineAttack on a defender, does not fire. For the battle line, the flag should be set only when an OnBattleLine trigger exists. The after-move stage should still read AfterIndex from the flags map correctly.